After signing in again on the same directory service, whether through Login, LoginWith or impersonation, a search still runs against the previous sign-in. The search object is created once and then reused, so it keeps pointing at the old connection. Results therefore come from the wrong server or user, or from a connection that has already been closed. Each search should run against whoever is signed in at that moment. Impersonation should also release the previous connection the way the other sign-in paths already do.

The service creates m_Search lazily on the first search and reuses it. Its results handler is attached only at creation, so repeated searches never raise SearchResultsReady twice. Login and LoginWith dispose the old m_Broker before building a new one, but they leave m_Search alone. That search was made with the old broker, so after a second sign-in it queries a disposed broker. The impersonation path is worse. Its comment says it replaces the previous broker without disposing it, so the old broker keeps running and the stale search keeps using it.

I want one small private helper that disposes m_Search and sets it to null. I'll call it right after m_Broker.Dispose() in all three sign-in paths. Because the search path already builds a new Search when m_Search is null, the next search picks up the new broker, and the handler is still attached exactly once per Search instance. That works better than rebinding the existing Search to the new broker: it relies on the existing creation path and doesn't stack a second handler onto an old object. The impersonation path also needs the same null check and dispose as the others. I'll update the comments there and on m_Search to say "per sign-in" instead of "per service". Dropping the search only inside the broker-not-null block is fine, because a search can't exist before a broker does.

A test should use two fixtures. It searches on the first, where nothing matches. Then it logs in to the second fixture's port on the same service and searches again, and the result must be the item that exists only there.